The deposit/loan instrument (Ftp_DepositLoan) does not yet supply its own behaviour for several operations that every instrument is expected to have: clearing a date's results, loading stored results, setting parameters, and giving a detail view. It should support these the way the other instrument types now do, so that clearing, reloading and displaying it work across the board.

Ftp_DepositLoan has no override of delete_result, result_load_db, setParameter or view. The cash instrument and the swap are getting several of the same overrides (result_load_db and setParameter in both), so these are probably being made required or are being filled in for every type. For delete_result I go through reset_result and do not delete outright, because calculate only updates the existing result row. After a plain delete that row would be missing and the next calculation would have nothing to update. A deposit or loan stores no cash-flow results, so result_load_db does nothing. setParameter does nothing because there is nothing to prepare. view returns null, and the doc comment says callers must handle that.

The doc on CreateFixedDepositLoan still says the ID counter is a fixed "000001". It needs to say the next free ID for the effective month, since ID generation changes elsewhere. A test should check that after delete_result on a date the empty result row exists again and that calculate then updates it. It should also check that two deposits created in the same month get different IDs.